Generating the D112 declaration (v2_30) crashes for employees whose payroll record has no value for the OUG 48 payments for 2017 or for 2018–2021. Those empty amounts should count as zero so the declaration computes normally for these employees.

The expression that builds the amount in this ternary branch starts from `statPlata.VenitBrut.Value`. It adds `OUG48SumaD112` and `PermiseDeCalatorieRealizat.Value`, then subtracts the FNUASS and FAAMBP indemnities, `OUG48SumePlata2017.Value`, `HotarariJudecatorestiInflatia`, `OUG48SumePlata20182021.Value` and possibly `Deducere200ContributieCAM`. The two OUG 48 payment fields are nullable, and calling `.Value` on a null one throws an InvalidOperationException. That aborts the whole declaration. An employee who received no such payment probably just has null stored there, so a missing amount should mean zero.

I will switch those two reads to `GetValueOrDefault()`, which gives 0 for null and leaves real values unchanged. The other `.Value` calls in the expression stay as they are. Whether those fields can also be null is something I still need to check separately. A test should compute this amount for a record with both OUG 48 fields null and confirm it equals the same record with both set to zero.